The payment-methods configuration loads its settings but never keeps the till's own list of payment methods. Code that needs that list (such as a payment grid, or the new till tests) has to query it again each time. The configuration should hold the till's visible payment methods, ordered and with their exchange factor, with amounts starting at zero.

Right now the loading routine reads values such as ActivarFENVOBEX through CargaValor. It also has strOcultar, the list of methods to hide. It does not build a table of the payment methods themselves. The payment screens probably build this table themselves, and tests that drive frmCobrar and the document forms need it already prepared after the configuration is created. I'll fill dttFormasDePago from FormasDePago rows with EsDeTPV=1, ordered by DocumentoDePago. I'll exclude strOcultar only when it is non-empty, so I don't emit an empty NOT IN.

I'll add FactorCambioDivisa, Importe and ImporteDivisaOrigen columns. The factor comes from Aplicacion.FactorCambioDeDivisa against Aplicacion.strDivisa, and both amounts are zeroed. Then I'll call AcceptChanges, so consumers see a clean table rather than modified rows.

strOcultar is concatenated raw. It probably must already be a properly quoted list, and that needs a look. Tests should pin down that a till method like 'EF' appears with zero amounts, that non-till methods are absent, and that hidden methods are excluded.